The test scene can only raise armies of infantry, so battle-screen tests cannot put other unit kinds, such as a kaiju, on the map. Tests should be able to raise an army of any named unit design, while existing callers keep getting infantry as they do today.

Today CreateArmy builds every unit from the "UnitDesignInfantry" entry of the UnitDesign database, fixed in the lambda that fills the units array. A new battle-screen test needs to raise a kaiju army for one empire with the design "UnitDesignKaiju1" and have it throw projectiles at an infantry army. I want the design to be something the caller chooses, and the smallest way to do that is a trailing optional string parameter that defaults to "UnitDesignInfantry". The existing calls with three arguments then compile and behave as before. A separate helper just for kaiju would copy the registration logic for no gain.

The name goes straight to GetValue, so a mistyped design name probably fails at the lookup. That is acceptable in test code. The kaiju test itself covers the new path: the kaiju army must come into existence, fight, and be matched through kaiju.StandardUnits[0].